Tidy up small code-quality issues in the tag-editing window of PhotoManager, without changing any behaviour. Today it has a temporary variable used only once, fully qualified TextBox parameter types that clutter the signatures, and a stray double semicolon with odd spacing. These make the code harder to read and look careless next to the cleaned-up neighbouring windows.

The image-loading path stores LoadImageFile(aPath) in a local BitmapImage and immediately assigns it to mainPic.Source. The local adds nothing, so I can assign the call result directly. ModifyTagTb and ReplaceTagTb spell out System.Windows.Controls.TextBox. I want the short TextBox name, but that only compiles unambiguously if the file already imports System.Windows.Controls and does not also pull in System.Windows.Forms in a way that clashes. MessageBox is still written with its full name here, which hints at some care about name clashes, so I still need to check the using directives before shortening anything. In the branch that appends to te.IndividualTags there is "tg =  te.IndividualTags;;", with a double space and an empty statement. I clean both up.

None of these edits should change behaviour. tg still refers to the same list, so adding s still changes the entry's tags in place. Matching clean-ups in the folder dialog and the directory tree belong in the same pass. There is no new logic to test. A build plus a quick manual check is enough: load an image, then modify and replace a tag.